In LevelUpEffectAction, the local holding the loaded level-up animation prefab is called `gameObject2`. That name sits right beside `gameObject`, the pooled effect instance, and makes the setup hard to read. Give it a name that says what it holds. Behaviour must stay exactly the same. The sibling effect actions should get the same naming.

In LevelUpEffectAction the code takes a "LevelUp_effect" instance from the pool along with its tk2dSpriteAnimator. It then loads the prefab at "Animation/Effect/LevelUp_Effects/LevelUp_Effects_animation" into `gameObject2`. When that prefab is not null, it names the instance, sets the animator's Library from the prefab's tk2dSpriteAnimation, attaches the instance under the player view's UEffectLayer, refreshes the blood bar and moves the instance up by Vector3.up. The only problem is that `gameObject` and `gameObject2` look alike even though one is the live instance and the other is just the source of the animation library.

I'll rename the local to `animationPrefab` in its declaration, in the null check and in the GetComponent call. I'm leaving `gameObject`, `component` and `text` alone to keep the change small. The same rename goes into PlayerLevelUpEffectAction, ClickGroundEffectAction and PlayerBodyUEffectAction so the same pattern reads the same way in each of them. NumberPopupEffectAction gets `popObject` instead, because its object is a pooled popup rather than an animation prefab. Nothing should change at runtime. A check only needs to confirm that the level-up effect still plays and is still parented and positioned as before.